The native service holder behind the step information controller proxy has an unreadable two-letter name, `be`, which says nothing about its purpose. It should carry a descriptive name, like the other proxies' service holders, so readers can follow the proxy's code.

Today the `Mileria.GXW3.ServiceBus.Managed` namespace declares an internal sealed class `be`. It implements IDisposable and keeps a `uint m_handle`. The `StepInfoControllerProxy` constructor creates it, and the proxy's other partial declares the `_nativeStepInfo` field with that type. The file's header comment also refers to it by the same name. The name is opaque, and it stands out because the other holders are being given descriptive names in the same sweep: `cb` becomes NativeDeviceMonitorService, `ai` becomes NativeDeviceLabelMemoryAreaService, `ds` becomes NativePartsSelectionService.

I'll rename it to NativeStepInfoService. A using alias would leave `be` at the definition, and a wrapper type would add a layer for no reason. The class is internal, so any references should stay within this assembly. The rename has to reach the class declaration, the header comment, the proxy constructor and the field type in the other partial. I'll also search for any remaining `be` references, including any that spell the type name as a string. Behaviour should not change. A build plus a check that the proxy still constructs its holder would confirm that. It should also confirm that, with no native service or no matching record, calls still leave the caller's ref values as they were.